The pack-select screen no longer builds against the current networking and manager code. Device roles have been folded into one set, so the screen's checks against the old output-side role point at a value that no longer exists. Several manager calls it makes (the unviewed-prize check, fetching active challenges, clearing the unlocked-packs popup flag) also changed their signatures. The screen should compile again and behave as before. The display-side device should still take set-top-box touch input and follow pack-open and scroll sync events. The input device should keep its current behaviour.

The screen decides who does what by comparing `screenFlowStateMachine.deviceRole` (and the cached `_deviceRole`) with `SOLBEZODeviceRole.Output`. It does this in three places. First, when hooking `EasyInputHelper` touch handlers for set-top-box input, unless the product category is `VideoStreamReceiver`. Second, when adding `OnPackOpened` and `OnScrollValueSet` listeners on `PackSelectSyncEvents`. Third, when removing those same listeners. The role enum has been consolidated. Other screens now compare against `SOLBEZODeviceRole.Display` where they used `Host`, `DisplayDevice`, `GameplayDeviceRole.Host` or `Output`, and `GCNPUNManager.TargetRole` is compared against it too. So `Output` has to become `Display` here.

The add and remove sites must change together. If only one moved, the display device would subscribe and never unsubscribe, or the reverse, and a re-entered screen could handle the same sync event twice. The `Input` checks elsewhere in the screen stay as they are. The comment above the listener block still says "Output device", so I should reword it to match.

The remaining errors come from changed manager signatures. `VersusManager.HaveAnyPrizesNotBeenViewed` now takes a means of viewing. This call site exists to decide whether to show prize popups, and its comment says so, so `VsMeansOfViewingPrize.PopUp` is the right argument and not some other mode. `GetActiveChallenges` now wants a completion callback. This screen only triggers the fetch and never reads the result, so an empty delegate keeps the current fire-and-forget behaviour. I don't want to invent a handler that does something new.

`PassManager.SetShowUnlockedPacksPopupOnEnterPackSelectScreen` now takes a second bool. The network layer's `SOLBEZOCallSetShowUnlockedPacksPopupOnEnterPackSelectScreen` passes `false` for it, so I'll do the same here. I still need to check what that parameter controls. The flag must still be cleared before the popup is pushed, so the popup doesn't reappear on a later entry.

A test should set up a non-`VideoStreamReceiver` session with the display role. It should check that the touch handlers and both sync listeners are registered on entry and that the sync listeners are gone after exit. With the input role, none of those sync listeners should be registered. Entering with an unviewed prize should still trigger the popup check, and a second entry after the unlocked-packs popup should not show it again.